Loading a template from XML silently drops most of it when the file holds anything unexpected. An XML comment among the top-level children, a command whose `func` names an unknown function, or an unrecognised `mode` value all end the load early. No error is raised, and the template comes back half-empty. These cases arise with hand-edited files and with files written by a newer build that knows more functions. Such templates should still load everything that is recognisable, passing over only the unknown or non-element parts.

`InitWithXml` clears `Members` and `Commands` and then parses inside a try whose catch swallows everything. Three things can throw partway through. `Enum.Parse` on the `mode` attribute throws for an unknown name. The top-level loop is written as `foreach (XmlElement topic in element.ChildNodes)`, so it casts every child, and a comment or whitespace node throws an invalid cast. `Enum.Parse` on each `TplCmd` `func` attribute also throws for an unknown name. In each case control jumps to the outer catch. Whatever was already cleared stays cleared, and every topic and command after the failure point is lost without a trace.

I want to keep the outer try/catch as a last-resort guard. Wrapping each command in its own try would also work, but it would hide real errors inside `TplCmd.InitWithXml` too. I prefer to make the expected cases non-throwing. I'll switch both enum conversions to `Enum.TryParse` with ignore-case, so an unknown `mode` leaves `Mode` as it was and an unknown `func` simply skips that command. I'll also filter the child nodes with `OfType<XmlElement>()`, which probably needs a `System.Linq` using that I still have to check for. The inner `SelectNodes("TplCmd")` loop only returns elements, so it can stay as it is. Numeric strings still parse into the enum with `TryParse`, just as they did with `Parse`. I'll update the doc comment, which currently describes the partial-template behaviour. In the same spirit, the hour/minute parsing elsewhere should assign only when `byte.TryParse` succeeds.

Tests should cover three cases. A comment placed before the `Commands` element must still load all commands. An unknown `func` sitting between two valid commands must yield exactly the two valid ones, in order. An unknown `mode` must leave `Mode` unchanged while members and commands load fully.